The root database login used throughout the application is still referenced under the old D3xD-style credential names, which no longer match how the project now names these settings. Every place that opens the global database connection should use the current credential names consistently, so the project builds cleanly and nobody has to keep track of two names for the same login.

Each of the four export routines in this part of ModMain opens the global database by calling ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. If the call fails, the routine leaves through Exit Function with no Return, so it yields False and, as the comment on the first one says, writes no file. The same call with the same argument list appears in many other classes, such as ComandasPantalla, ListOc, Setup, Facturador and AdminProceso, and in another part of ModMain. The credential variables are probably declared once in a shared module. That declaration, and any place that assigns it, still needs a look, so the rename matches exactly and the values stay the same.

I am making a plain rename at every call site to UserDordaBexRoot and PassDordaBexRoot. I could add a helper that wraps this repeated ConectaLe call, but that would change far more code than the naming needs. Keeping the old names as aliases would leave the same two-names problem in place. The calls must keep the same server, database and argument order. The failure branches, which use Exit Function, Return False or other early exits, must behave exactly as they do now. Checks should confirm that no reference to UserD3xDRoot or PassD3xDRoot remains and that the project compiles. They should also confirm that a failed connection still returns False without writing the .Res file.